When I drive the car, the extra push it gets goes the wrong way. Pressing accelerate shoves it sideways, and reverse shoves it upward. Both should push it along the car's own facing direction, forward when accelerating and backward in reverse, so it handles properly.

CarDriver sets motorTorque on all four wheels and also calls rb.AddForce to help the car along. The forward branch uses transform.right * maxTroque, which is the car's local sideways axis. The reverse branch uses transform.up * (revMaxTroque*-1), which is its local vertical axis. Neither is the driving axis, so the car gets nudged sideways or lifted instead of pushed. The fix is to use transform.forward in both branches and keep the magnitudes as they are. Reverse already carries the negative sign, so forward times the negated torque gives a backward push.

I could rotate a world vector myself, but transform.forward is the natural local axis and matches how Unity cars face. The drive test should check that the force has no x component while driving forward and that z equals 300. If reverse gets a check too, it should show a negative z.